In the wiki view, clicking a file row does nothing. The row's button should run the open-file command from the view's WikiRoot element, passing the file's path. The binding set up in code never resolves that command, so files cannot be opened from the list.

The file row is a Button built in code behind. Its DataContext is the file item, so the command binding reaches up with ElementName = "WikiRoot" to that element's DataContext.OpenFileCommand. The command parameter binds to "Path". An ElementName lookup needs a name scope to search. A binding declared in XAML gets one from the markup loader, but a Binding built in code and applied with Bind probably has nothing to search. The lookup fails quietly and Command stays null.

I'll give the binding the view's own name scope, through its NameScope property, as a WeakReference to what NameScope.GetNameScope(this) returns. That needs a using for System. I'd rather keep the ElementName binding than move to a RelativeSource ancestor lookup, since the comment and intent are built around WikiRoot. One thing still needs a look: if this code runs before the view has a name scope, the reference holds null. A test should check that clicking a row runs OpenFileCommand with the file's Path.